The exception dialog decides four things from option flags: whether it opens straight into the simple message box, whether the Details button is visible, whether the Processes and Modules tabs are kept, and whether the user is asked how to reproduce the error. Each of these checks first turns the flag values into plain integers and then tests them. That makes the conditions noisy and hard to read, and it hides which option set each flag belongs to. The checks should read as direct flag tests, and the dialog should behave exactly as it does now.

Right now every option test in the dialog casts both sides to int before masking. The detailed-mode check masks `ExceptionDialogOptions.edoShowInDetailedMode` against `ExceptData.InData.Options.ExceptionDialogOptions` and calls `details_Click` when the result is zero. The Details button's visibility comes from `edoShowDetailsButton` being non-zero. The Processes and Modules pages are removed when the masked `LogOptions` value is not equal to `loSaveModulesAndProcessesSections`. The reproduce prompt appears when `loAppendReproduceText` is set. The logic is right, but the casts add nothing. They also let an enum from one set be masked against a value from another set without the compiler saying anything.

I want to drop the casts and do the bitwise AND on the enum values directly. C# allows `&` between two values of the same enum type, and the literal 0 converts to any enum implicitly, so `== 0` and `!= 0` still compile and keep their meaning. The tab check compares one enum value with another of the same type, so it becomes a plain enum equality. A helper, or `HasFlag`, would also work. But `HasFlag` reads differently for the multi-bit equality case and boxes on older runtimes. Changing only these four expressions keeps the edit small and obviously equivalent. I still need to confirm that the `ExceptionDialogOptions` and `LogOptions` properties on the options object really are the enum types, not ints. If either is an int, the direct `&` would not compile without a cast. I also want to check what the underlying type of each enum is, because the old casts to int could matter if it is not int. Marking the enums `[Flags]` is worth checking too, though it is not needed for this to work.

Nothing else in the dialog should need to change. A test should set each flag on and off and confirm the same results as before: the simple view opens at once only when detailed mode is clear, Details shows only with its bit set, both tabs are removed unless the modules-and-processes bit is set, and the reproduce dialog appears only with its bit set.